The private helper that reads a loadable's dependencies is named with a misspelling ("Dependecy" instead of "Dependency"). Its definition and its call site should use the correct spelling so the code reads cleanly and searches for "Dependency" find it. Behaviour must not change.

In the Privitix.Reflection namespace there is a private static helper, m_TryGetDependecy, that takes an ILoadable and hands back a list of dependency types through an out parameter. Per its summary, it returns false only when reading Dependencies throws, and gives an empty list and true when dependencies are null or empty. The loading loop calls it right after m_getILoadable and then checks whether typeDependency.Count is zero. The only problem is the misspelled name, which hides the method from anyone searching for "Dependency" and looks careless next to the correctly spelled doc comment.

I'm renaming the method and its one caller together and leaving the signature, the body and the behaviour alone. Because the method is private, no other file can call it, and that is probably why nothing outside this file needs to change. I'll still do a quick text search for any other "Dependecy" in the project. A test isn't really needed: if the project compiles, no stale reference is left.